The designer form's source carries small helper data types tangled in among its fields, which gets in the way of splitting the project so separate pieces of work can proceed in parallel. The undo snapshot and frame-snapping types should live with the other shared definitions while the form keeps building and behaving exactly as before.

Right now DesignForm declares two nested classes inline with its fields. UndoState holds a Json snapshot and a PageIdx and backs the undo and redo lists. FrameSnap holds the L, T, R, B bounds, the TextFrame F, the Lines, and the Asc and Desc lists, and is the value type of the frameSnap dictionary. Other parts of the project are being stubbed out as separate skeleton files for the font, SVG and window work. I want these data holders out of the form's field block too, so it reads as state only.

I take the two declarations out of this part and keep the undo, redo and frameSnap fields exactly as they are. Those fields still name UndoState and FrameSnap, so both types have to be declared somewhere the form can see them, with the same public members. Since DesignForm is partial, another part of the form would do; so would a top-level declaration. That file still needs writing. I also need to check whether anything outside the form uses the nested names, since those references would break if the types become top-level. No behaviour should change. The test that matters is that the project compiles, and that undo/redo and frame snapping work as they did before.